After a full package is installed, the unpacked folder carries no version file, so the updater cannot tell which version is installed and may offer the same update again. Installing a full package should leave a version file that the normal version lookup reads back correctly.

Today InstallFullFile only awaits DESCrypto.UnZipFile into UnZipPath. The UpDataInfo it receives already has StartTime, Version and SubVersion, but they are dropped. I plan to call Uitily.CreateVerFile with those three values right after the unzip, writing to Path.Combine(UnZipPath, Uitily.File). That reuses the one existing writer instead of adding a second format, and it needs a using for Verson. Writing after the unzip means the version file replaces any copy that came inside the package rather than being overwritten by it.

The reader in Verson looks out of step with that writer. It reads the second prefix as 11 bytes from offset 20, then the dates at 31 and 39 and the strings at 47 and 87. It should take 6 bytes and then read from 26, 34, 42 and 82. Otherwise a freshly written file probably fails the Spix check and GetVersion returns null. A test should install a small zip with a fixed time, "102" and "V1.0.2". Since GetVersion reads the file next to the running program, the test copies the written file into the base directory. It should then check that VerDateTime, Ver and SubVer come back unchanged.